The tray form launches FileLogger.exe and FLL.exe by bare file name. That only works when the process's current directory is the program folder. When the tray app is started from somewhere else, such as an autostart entry, a shortcut with a different working folder, or another program, the menu actions silently fail or show an error. The helpers should always be found in the folder the application itself was started from, whatever the working directory is.

Each place in FormSystray that starts a helper passes a relative name to Shell: "FLL.exe" for editing shortcuts and for opening a link, and "FileLogger.exe" with or without a command line. Shell resolves such a name against the current directory and the search path, not against the executable's own folder. So whether these work depends on how the tray process was launched. The registry autostart command that the other file builds uses the full startup path. That suggests the process may well be started with a different working directory, and then every one of these calls breaks.

The fix is to anchor each name with IO.Path.Combine(Application.StartupPath, ...). I prefer that to changing the current directory at startup, because that is a global side effect, and to copying the Backslash helper pattern, because Path.Combine is clearer. Where arguments follow, such as the profile command line or the quoted "FileLoggerLink:" tag, I keep them appended after a space, as they are now. The executable path itself is not quoted, so a startup path with spaces probably still needs a look. The launch of fls.exe in the shortcut form gets the same treatment. Its File.Exists("fls.exe") check still tests the current directory, and its comment should describe that honestly.

A test should start the tray app from a different working directory and check that each menu action and profile start finds FileLogger.exe and FLL.exe. It should also check that arguments still reach the child unchanged.